The sales-return form declares a long list of form-level fields that clutter the class and obscure which state it really keeps. Only the state the form actually uses should remain, so the form is easier to read and maintain, with its behaviour unchanged.

Today frmDevVtas opens with one multi-line Dim. It declares integers, booleans, strings, a date and doubles such as Nro_Docu, Ult_Fac, Valic_Fac, TPO, FecFact, BusMoneda, Opc_Mot, Nro_Ref_Con, sIMP_IGTF, mIGTF, BaseIGTF and xCelAlter. These look like they were copied from another sales form. Probably only Ult_Sob is still read or written in this form. The rest add noise and suggest state such as IGTF amounts or currency lookups that the return logic probably never uses. I plan to keep only Ult_Sob As Integer. I prefer that to leaving the fields in place or just commenting them out, because dead fields invite someone to rely on them later.

The risk is that frmDevVtas is a Partial class. The designer part, or any other part, could reference one of these names. Before I delete them I need to search the whole project for each identifier, not just this file. A successful build after the removal is the real check, along with an unchanged run of the return flow. In the same cleanup I also remove the unused SqlTexto helper from frmListaArticulo.